Several UI tests repeat the same block to check that an action opens a dialog. The block sets a flag, registers an answer that picks a result, runs the action, then asserts the flag. We want one short, readable way to say "this action asks, answer it with this result."

Right now the RoundTests case sets `Asked` to False and calls `Ui.Answer` with a lambda that sets `Asked` and assigns `DialogResult.OK`. It then edits `ColumnTen` through `Ui.Edit` and asserts `Asked`. TeamTests and ConcoursTests carry the same seven lines, differing only in the result (OK or No) and the action (a button click, `Main.Close`, a menu item click). I'm adding a function `Asks(Result, Action)` to the `Ui` module. It registers the answer, runs the action and returns whether a dialog was seen. Each call site then becomes a single `Assert.True(Ui.Asks(...))`.

I'm keeping the assertion at the call site instead of asserting inside `Ui`. That keeps the helper reusable, and the test still states what it expects. The order matters: the answer must be registered before the action runs, so the helper does it in that sequence. The existing `Press` helper only builds the answer and doesn't track whether the dialog appeared, so it doesn't cover this. Where the action takes arguments, as with `Ui.Edit`, the call site wraps it in a lambda; the others can pass `AddressOf` directly. The assertions that follow each call stay as they are, so the existing tests keep pinning down the same behaviour.